PresentationModel's aspect-change handler marks "no reason" with a null AspectArgs and checks for null before forwarding. We want a real, non-null empty value to stand for that, so no null reason is passed around. An unknown sender must still forward nothing, and every known sender must still notify exactly as today. The file's namespace imports also need to match where shared types now live.

Today AspectChanged starts with a null reason. Each recognised sender, such as an ITransformationModel or the branch that builds new AspectArgs(32), sets a concrete reason. NotifyChange runs only when reason is not null. Null is doing double duty here as "unknown sender, stay silent", which is easy to misread and easy to break. I'd rather start from AspectArgs.Empty and gate on !reason.IsEmpty. That keeps the same meaning while reason is never null. I'm choosing a named empty instance over a fresh default-constructed AspectArgs so every caller compares against one agreed value.

What I still need to check is how IsEmpty is defined. None of the codes the branches pass, 32 included, may count as empty, or a real change would be dropped quietly. Alongside this, the Basic.Utilities import goes and Basic.Interfaces comes in, probably because the types this file uses have moved. I should confirm it still compiles. A test should show that an unrecognised sender triggers no NotifyChange, and that a transformation-model sender still notifies with its expected reason.